The OneDrive client is fragile when requests fail or return odd responses. An error response whose body is not valid JSON throws instead of simply yielding no parsed error. A download that fails mid-copy leaves its temp file open and on disk. A response stream that is read in full is never closed, which can keep the connection tied up for later requests. These failures should be handled cleanly: unparseable error bodies give no error object, failed downloads clean up after themselves, and connections are released.

Right now RetrieveOneDriveErrorFromResponse deserializes any non-empty body into OneDriveErrorWrapperDTO. Its doc comment says a parse error escapes into the caller's JsonException branch. Callers should be able to trust that the helper returns either an error or null, so I'll catch JsonException around the deserialize and return null there. The comment needs to say the same. Probably the callers' own JsonException handling becomes unreachable for this path, and that still needs a look.

In the method that copies the response into a MemoryStream, the stream from GetResponseStream is never disposed. I'll wrap it in a using, because closing it is what frees the connection for the next request. Disposing the whole response would be broader, but the variable keeps being used afterwards, so scoping only the stream is the smaller step.

The temp-file download creates the file through File.Create and then wraps the stream. Today, if CopyTo throws, the comment admits the file and its handle are left behind. I'll catch around the copy, dispose the wrapper and rethrow, so the outer handling still returns null. The comment now promises the file is closed and deleted. That only holds if disposing the wrapper also deletes the file, probably a delete-on-close temp wrapper, and I need to confirm that. A failure in Seek after the copy is still outside the catch.

Tests should pin down three things. First, an error response with a non-JSON body produces a null error rather than an exception. Second, repeated requests don't stall. Third, a download that is interrupted leaves no temp file behind. The CloudImplementations changes and the round-trip test for extensionless files rely on these requests behaving well.